The unlock dialog code is hard to follow because of placeholder local names. A transform that is really the unlock bubble is called `sib`. The unlock id built after a rewarded video is just `x`. The request helper's parameter is `unlNumber`. Other dialogs in the project share the same problem. Rename these to say what they hold, so readers can see that the video path produces an advert uid that is sent as an unlock request. Behaviour, values and layout must stay exactly the same.

In UnlockDialog the layout tweak that runs after hiding ButtonVideo takes the parent of UnlockBubbleText and shifts its x to 70. The local for that parent is named `sib`, but it isn't a sibling. It is the bubble that holds the text, so `bubble` fits. OnVideoWatched starts a local at 997, calls WayPoint.InitPlayersUnlock, and then does one of two things. If WayPoint.Players has entries, it adds Players.Length - 1 and writes the string into the last slot. Otherwise it writes the unmodified value into slot 0. It then refreshes the mini photo and passes the same string to SetAdvertFriendToUnlock. That helper names its argument `unlNumber` and forwards it as the first argument of PlayerData.SendRequest. Since the value is a fake uid that stands for the advert "friend", `advertUid` is the right name in both places. Using it for the local and the parameter ties the two together.

I'm only renaming here, not restructuring. It's tempting to pull out the 997 constant, or to question the else branch that writes Players[0] when Length is not greater than 0. That branch probably depends on InitPlayersUnlock leaving the array non-empty, but I'll check that separately rather than change control flow in a rename. Every arithmetic step, index and string conversion has to stay as it is. Renaming a private method's parameter doesn't affect callers.

The same cleanup covers the sibling dialogs. In SendLivesDialog and AskDialog the row counter becomes `fullRows`, and I'm keeping the "FriendCount" debug text unchanged. In MessageDialog the object and request temporaries get descriptive names. For testing, rendering the unlock dialog without video should still put the bubble at x 70. After a watched video, the last Players slot and the uid sent through SendRequest should still be 997 plus Length - 1.